Saving a new corporation reports failure even when the record is actually written, and afterwards the ID of the new record is wrong. A successful insert should report success and leave the caller with the ID the new row was given.

Right now, when sNewSet is true, SaveCorporation puts GenerateSugarID into the collection as "id" and then overwrites sID with whatever RESTInsert returns. It counts the save as good only if that return value is 31 to 39 characters long. The comment I'm adding records that RESTInsert answers "0" when the row goes in, so a real insert fails the length test, and sID ends up holding "0" instead of the record's ID. Anything that reads sID after the save probably gets the wrong value; I still need to check how sID reaches the caller.

My fix is to store the generated ID in sID before adding it to the collection. Success then depends only on RESTInsert returning "0". I'm not going to loosen the length check, because it would still be checking the wrong thing. The update branch stays as it is. I'll also look at other Save routines that may copy the same length test. A test should insert a new corporation and confirm two things: the function returns True, and sID equals the ID that was sent.